When one object's renderer carries several materials and only one of them uses the curved-world shader, the curvature effect lands on the wrong material. The wrong slot gets curved or is read from, and the actual curved-world material is left alone. Only the material that uses the curved-world shader should receive the curvature. Other materials on the same renderer must stay flat.

In scpShChangeCW, the loop walks each renderer's materials by index k and checks whether materials[k].shader matches gxShaderCW. On a match, though, it adds renderers[j].material to glmtMats. That property is the first material slot, not the one that matched. It then reads _Curvature from that entry to update the running minimum. So a renderer whose curved-world material is in slot 1 feeds slot 0, for example a Standard material, into the list. That probably explains the symptom: the plain material gets curved and the real one is skipped. The fix is to add renderers[j].materials[k], the element the condition already tested.

In the test scene I build a MeshRenderer whose sharedMaterials are a Standard material first and a Custom/shCurvedWorld material second. I run eight frames of 0.1 with max=3 and check that slot 0's _Curvature stays 0 while slot 1's reaches 3. That makes the test catch a mix-up between the first slot and the matched slot.